When Android recreates the edit-datum screen (after rotation or process restore, for example), the page with the rotation-point X/Y/Z fields crashes. It is rebuilt through its parameterless constructor, which leaves it with no activity. The page should recover its host and show the datum's current rotation point.

Today the page fragment gets its EditDatumActivity only through the constructor that takes one. When the fragment system rebuilds it through the parameterless constructor, `activity` stays null. OnCreateView then inflates the layout and wires the inputs. Any use of `activity` there, or later when values are read back, will probably throw. The Page3_Trans*_Value fields also never get seeded from the datum.

The fix is lazy recovery at the top of OnCreateView. If `activity` is null, I take the host from `Activity`, cast it to EditDatumActivity, and register the fragment as the activity's PointPage so the activity can read values from the live instance. Then I seed the three values from CurrentDatum.RotPointX/Y/Z. This matches what the other two pages get: RotationPage for page 2, and GeneralPage for page 1 through a shared Init. The cast assumes the fragment is only ever hosted by EditDatumActivity. A test should recreate the activity and check that the rotation-point fields show the datum's values and that later edits reach the activity.